The station arrival report is inconsistent with itself. Exporting from the grid gives raw bill rows picked by send date and start station, while the grid shows per-station totals picked by arrival date and end station, so the file does not match the screen. An advanced search has no effect on the grid. Bills that arrive during the last day of the date range are left out. The import step throws if no search has run yet. Export should give exactly what the grid shows, an advanced search should narrow the grid, the end date should cover its whole day, and import should not crash.

At present the report is built in two unrelated ways. BindData assembles its own SQL from the on-screen controls. It filters on BelongHQ, EndStation-related values and StationInDate, joins TF_FreightBill to TM_CityList and TF_FreightTransfer, and groups by StationId, StationName and SelectDate. The grid's OnStartExport handler does something else. It calls GetConditionSql, which filters on SendDate and StartStation, and passes that to FindToDataTable on IFreightBillService. So the export holds raw bill rows chosen by different fields from the grid's per-station totals. GetConditionSql's advanceCondition is honoured only by that export path. BindData never looks at it, so an advanced search leaves the grid filtered by the controls alone.

The simplest way to make the export match the grid is to export the grid itself. I set AllToExport to winGridView1.DataSource as a DataTable. I could instead rebuild the grouping query in the service layer from GetConditionSql, but that would mean keeping two copies of the same aggregation in step. Whatever the grid shows, totals or details, is what the user expects in the file. One edge to check is exporting before any search. DataSource is then probably null and AllToExport becomes null, so I need to look at how winGridView1 handles that.

GetConditionSql still has a job, because it is the only place the advanced condition lives. I switch its default filters to StationInDate and EndStation so that its fallback matches the report's meaning. Then BindData appends the condition when advanceCondition is set and the condition text is not blank. BindData needs that text from GetConditionSql in hand, so I need to check it is fetched there before use. The condition cannot simply be pasted into the joined query. Its column names are unqualified, and TransType, for one, exists on both TF_FreightBill and TM_CityList. So I wrap it as a.ID in a subselect on TF_FreightBill alone. Everything in the condition then resolves against the bill table without ambiguity. The on-screen filters still apply alongside it in BindData, and the comments in both places should describe this.

The date upper bound is the other visible bug. The editors show yyyy-MM-dd, so StationInDate<='2014-06-26' compares against midnight. Anything that arrived later that day drops out. I change it to StationInDate<DATEADD(day,1,…), which keeps the whole last day without having to append a time. The lower bound stays >= at midnight, which is already right. The GetConditionSql date condition comes from AddDateCondition, and I need to check whether that helper already extends the end date. Otherwise an advanced search could still clip the last day.

The import routine loops over dbImport.Rows while reading from dt. After BindData both refer to the same table. Before any search both are null and the loop throws. I add a null check to the loop condition so that it copies nothing in that case. That leaves dtTemp empty instead of crashing.

Tests should pin down several things. A bill with StationInDate in the afternoon of the upper-bound day appears in that day's totals. Exporting writes the same rows and columns as the grid. Setting an advanced condition on a TF_FreightBill column, including TransType, narrows the grid without an ambiguous-column error. Clicking search clears that condition again. Running import before any search does not throw.